The Samsara Tower screen's Start, Climb, Reset and Purchase buttons, and the reward screen's Next and Leave buttons, are not bound to the event names the game logic handles. Clicking them does nothing useful. Tests have to fire the events directly instead of clicking the buttons the way a player does.

Today the frame's Start calls base.Start() and then fills the tower floors through SamsaraTower.Instance.AddFloor. It never sets which event each button raises, so whatever EventName the NGUIButtonEvent components carry is not tied to the handlers. Those handlers probably listen for names such as "SamsaraTower_Start". I will set EventName in code on Button_Start, Button_Climb, Button_Reset and Button_Purchase, right after base.Start() and before the floor loop. I prefer this to editing the prefab because the binding then sits next to the frame that handles it and can't drift. This assumes each button has an NGUIButtonEvent component, which I still need to confirm.

The reward frame needs the same treatment: nextbutton raises "SamsaraTowerReward_Next" and leavebutton raises "SamsaraTowerReward_Leave". The existing test should stop calling guiMgr.sendEvnet("SamsaraTower_Start"). Instead it should click "UI Root/SamsaraTower/Button_Start" through Host.Click, then assert that the player object loads. That shows the real button drives the start flow.